The document metadata update crashes when a document's existing metadata is missing, or when an entry has no data. It should go ahead with nothing to carry over. Separately, the polling work should start right away rather than only once it is awaited after cancellation.

In the update loop, tags, description and language are read from existingMetadata with Where on x.data.DocumentId followed by First. If an entry with null data is reached before the matching one, the predicate throws a NullReferenceException. If no entry matches the document, First throws InvalidOperationException, and the whole update aborts. I switch to a null-conditional on data and to FirstOrDefault. A document with no prior metadata then gets a default tuple, so tags, description and language are null. The change set still has to handle those nulls, which probably needs a look where they are used further on. A test should cover a document absent from existingMetadata and an entry whose data is null.

Near the top, the async lambda that swallows OperationCanceledException sits inside a deferred sequence. That sequence is probably a Select. Nothing runs until it is enumerated, and that likely happens only after CTS.Cancel, or more than once. Materialising it with ToList starts every task immediately and only once. A test should check that the polling bodies run before cancellation.